When the program is started from a folder other than its own, for example through a shortcut or from another directory, it does not find the OPS and ICD catalogues in the "daten" folder. A failed load can also leave the process running, because the splash screen's thread stays alive after startup aborts. The catalogues should always be read from the program folder, and a failed start should end the process.

Right now the main form's constructor starts the splash screen on a plain foreground Thread. It then builds OpsKlassifikationReader and IcdKlassifikationReader from the relative paths "daten\\OPS301.daten" and "daten\\ICD10.daten". The existing comment already notes the mismatch: those paths resolve against the working directory, while the start page uses StartupPath. If the working directory is anywhere else, the reader throws. The construction fails, but the splash thread is still a foreground thread with its own message loop, so the process keeps running after Main returns. I'll combine both catalogue paths with AppDomain.CurrentDomain.BaseDirectory. StartupPath is the obvious alternative, but BaseDirectory also works when the form is created from a test host, where StartupPath would point at the runner. I'll also mark the splash thread IsBackground so it cannot keep the process alive.

The test helper that sets up the data has to change too. It should write the catalogues into BaseDirectory\daten and make a separate temp folder the working directory, which proves the lookup no longer depends on the working directory. A test should delete ICD10.daten and check that creating the form fails. It should then wait for the splash form's handle, ask on the splash's own thread whether that thread is a background thread, and close the splash.